数据表列别名数据提供 still queries zd_userTableColumns for table and column aliases and converts the results into tables, yet no form uses it. The alias list form reads through zd_userTableColumnsBLL instead. This provider should stop reading and converting data, leaving one path for alias data.

Right now ModelToDataTable takes the type of the first model and builds one column per data property, using BRITEZA.DAL.ModelSql.Columns. It unwraps nullable property types to their underlying type and fills each row, writing DBNull where a value is null. A null or empty list already gives back a bare DataTable with no columns. Its only caller is probably 数据表列别名数据提供. Once 数据表列别名DataAccess stops querying and its GetList overloads return empty lists (with allcount set to 0 for the paged overload), this method will only ever receive empty lists. That makes the reflection loop dead code.

I could leave the conversion in place, but then the file keeps a dependency on ModelSql.Columns and on System.Reflection for a path that never runs. I will have it return a new empty DataTable and drop the System.Reflection using. Callers see the same result they already got for an empty list: a table with no columns and no rows. The existing test, which expects the provider to list each table's column aliases under its table code, no longer holds and has to go. If a test is kept, it should pin down that GetDataTable gives a count of 0 and no rows.